When a menu puts away the ButtonShowMenu that opened it, the button goes back into the object pool as an inactive object. It can then no longer start the coroutine that shows the next menu, so the credits button on the main menu fails. Pooled objects must still stop updating while they sit in the pool.

Right now ObjectPool.Return sets InPool to true, moves the copy under "UnusedObjects" and calls SetActive(false), and Get calls SetActive(true) when it hands a copy out. Unity will not start a coroutine on an inactive object. So a ButtonShowMenu whose menu puts it away before it shows the next menu, as the new MenuCredits button will, cannot run that step. I want a parked object to stay active and still be quiet. Setting InPool to true should stop every coroutine on the MonoBehaviours in its hierarchy, inactive children included. It should also disable each script that is enabled and remember those scripts. Setting it to false turns those scripts back on, skipping any that were destroyed meanwhile, and clears the list. A script that was already disabled stays disabled.

ObjectPool then drops both SetActive calls. Return should set InPool only after reparenting, which puts the switch-off last. I still need to check that Update stops on a disabled script while StartCoroutine keeps working, since the object stays active. A test should pin down a few things. Scripts run no Update while pooled. Coroutines started before parking end. Only the scripts that were enabled come back on when the copy is handed out, and a coroutine started right after Return still runs.